This diagnostic code, like much of the tool, clutters expressions with casts that do nothing. Examples are `((UnitAttribute)x.Me).Address` and `((UnitAttribute)a.OC).Address` when reading outdoor-unit addresses, plus redundant `(double)`, `(int)`, `(object)` and `(string)` casts elsewhere. They make the cross-system grouping check and the per-outdoor group assignment hard to read, and they suggest a type conversion that isn't happening. I want these casts gone across the project so the code reads plainly. Behaviour must stay exactly the same, including grouping results, MultiSystemGrouping flags and log output.

Today the grouping assignment keeps a group for an outdoor unit when any of the group's `TargetIndoorsErrorStatusNone` indoors has an `OC` whose address matches `diagTargetOcInfo.Me`. The mixed-system check groups those indoors by `OC` address and collects the keys of any group with two or more keys into `ngOcAddresses`. Every unit in `targetOcList` whose `Me` address is in that list is then set to `eState.MultiSystemGrouping` and logged. Each address read goes through an explicit `(UnitAttribute)` cast. The sibling code in the same namespace now reads `ocInfo.Me.KisyuCode` directly, so `Me` and `OC` are probably already typed as `UnitAttribute` and the cast is an identity conversion. I still want to confirm the declared types before dropping the casts.

I plan to remove the casts rather than add typed helper properties or local variables. The members already expose `Address` directly, and adding wrappers would be more churn for no gain. Any cast that really converts must stay. That includes the `(double)` on the divisor in progress percentages, because dropping both would turn it into integer division. In this file every affected cast should be an identity cast, so `GroupBy` keys and the `Contains` comparison keep the same type and the same equality semantics.

The other files in the sweep need the same care. There, `?? 0` now boxes an int into an object. `Contains` on the enabled items must still compare boxed values the same way. The `ratio` computation must keep one operand as a double. A test should pin down the current behaviour: a group whose usable indoors span two outdoor addresses flags both units as MultiSystemGrouping and logs each one. A single-system group still appears only in its own outdoor unit's `indoorGroupInfos`.